The sieve tray flood calculation in FldSiev can hang when its iteration does not converge. It also fails to report success when the iteration does converge. It should always finish, and it should return True when the flood result has converged.

Both iteration loops in FldSiev run `For j = 1 To 2 Step 0`. With a zero step, j stays at 1, so each loop can end only through Exit For. That happens when tf.Iterate returns more than 1. If Iterate never gets there, for example with a NaN weir load that the `Not XIter <= D13` test sends into the first branch, the loop spins forever. The existing `If j = 2 Then` block in the first loop can never run. Also, the converged Exit For in the first loop leaves without setting SieveFldCalc to True, so callers probably never see success.

I'll change both loops to Step 1, which bounds them, and set SieveFldCalc = True just before the converged Exit For. I still need to check what the `j = 2` block does, now that it can run, and whether two passes are enough for Iterate to converge in normal cases. A test should cover two things: a normal sieve panel returns True with a finite flood, and a NaN or otherwise non-converging input returns instead of hanging.